In the staff app's travel section display, a travel property whose value is null causes an exception while the display elements are built. That stops the loop, so the remaining fields never appear. Null values should simply show as empty, and the rest of the section should still render.

In the loop over fields, each value comes from Data.GetJsonProperty<TravelSectionModel>(f.Name) and is turned into text for element.Value. Strings pass through unchanged. Booleans become the localized "Ja"/"Nein" texts from ids 407 and 408. Everything else goes through value.ToString(). When a property is null, neither type test matches, so the fallback calls ToString on null and throws. The comment on that line even admits that this ends the loop, and every later field is lost.

The smallest fix is to make that last branch null-conditional, value?.ToString(), so a null yields a null Value. I would rather not skip the element with a continue. The field label should still show, and the switch on f.Name that follows may set other things for that field. I still need to check that the switch and the element code cope with a null Value and display it as empty. A test should put a null property between two populated fields and check that all of them render, the null one empty and the boolean ones as Ja/Nein.